If a player's bed save file is briefly unreadable, for example locked by another process, when the mod loads it, the mod treats the player as having no saved beds. The next save then overwrites the file and the saved beds are lost. Instead, the mod should retry reading later and keep the existing beds.

The test describes the failure. The save file under BepInEx/config/ChooseYourBed already holds "Old bed". It is opened exclusively before the first bed is placed and slept in, then released before a second bed. Today the load probably swallows the IO error, or treats it as an empty file, and marks the store as loaded. The next write then replaces the file with only the new bed. I need BedStore to tell apart "the file does not exist" from "the file exists but could not be read right now". In the second case it should not mark itself loaded, and it must not write over the file until a read has succeeded.

Simply rereading before every save is an option, but it could drop in-memory changes. Instead I keep the pending beds and merge them once a read succeeds, so the order is the old entries first, then the new ones. A bed added while the file is unreadable must survive. The test pins that the final list is "Old bed" followed by "Meadows bed 1", and that the original line is still in the file.